In the constructor of EfConnectorDefinitionStore, the fallback when no logger is supplied spells out the full namespace of the null logger. That makes the line long and harder to read than the rest of the file. Tidy it so the fallback reads plainly, with no change in behaviour.

The constructor of EfConnectorDefinitionStore falls back to a null logger when the injected logger is null. Every other dependency there uses a short type name, such as TimeProvider.System. This one line writes out Microsoft.Extensions.Logging.Abstractions.NullLogger in full, because that namespace is not imported at the top of the file. The fix is purely cosmetic. I add a using for Microsoft.Extensions.Logging.Abstractions next to the existing Microsoft.Extensions.Logging import, and shorten the fallback to NullLogger<EfConnectorDefinitionStore>.Instance.

The other option is a namespace alias, but it buys nothing here. A plain using matches how the file already pulls in its dependencies. I should still check that no other imported namespace defines a type called NullLogger, or the short name would become ambiguous. The resolved type and instance stay the same, so runtime behaviour does not change and no tests need updating. It only has to compile cleanly.